The zoom-scaled font size in the label's draw and editor paths is written with a redundant `1.0F *` factor, as if a float conversion were needed. The same pattern appears in the other text controls. I want these expressions simplified so they read plainly, with exactly the same rendered font sizes at every zoom level.

Both the draw routine and the label editor compute `ow` as `1.0F * font.Size * Utils.CurrentOptions.zoom / 20.0F`. `font.Size` is already a float, so the product is evaluated in floating point from the first operand. That means the `1.0F` changes nothing. It only suggests that an int-to-float conversion is being guarded, which misleads readers. Dropping it keeps the left-to-right order: float size times the int zoom, then divided by `20.0F`. The result is identical, including fractional sizes when zoom is not a multiple of 20. I'm leaving each expression in place rather than pulling it into a shared helper, because the comments deliberately tie the draw and editor scaling together at each site.

The one trap is ordering. If anyone rewrote this as `zoom / 20` first, integer division would truncate, so I keep `font.Size` leading. The textbox editor has the same `1.0F` expression. The other text classes cast `(font.Size * ZoomPercent)` to float before dividing by 100, which is equally redundant, so those get the same treatment. A test should pin that zoom 20 leaves the size unchanged and that zoom 30 turns 10 into 15.